In five-balls mode, each basket moves the spot farther from the hoop. Once the distance passes the court's corners, no spot on that circle lies inside the court, and the game hangs forever looking for one. The spot should instead stop at the farthest distance that still fits on the court.

SpawnExactMeters draws random angles in an endless while(true) loop. It breaks only when x is between 72 and 85 and y is between -14.7 and -2. The doc comment already admits that if no point on the circle fits, the loop never ends. Five-balls mode keeps increasing radius, so a long streak hangs the frame. I want to keep the random draw and not try to work out the exact maximum radius from the court corners. So I count tries, and every 3600 failures, ten per whole degree, I step radius back 0.5 m and recompute radiusInMeters. That lands on the farthest circle that still has a spot. A circle with only a thin sliver inside the court might be given up on early. That is acceptable here.

The doc comment needs updating to describe the fallback. The test plays one mode and keeps shooting until "16.00 m" shows. It then takes one more shot and checks that the distance stays at 16.00 m, which is probably the cap, and that 23 baskets were counted. A timeout turns any remaining hang into a failure instead of a stuck test run.